When a bank account balance is exactly 100000 at month end, the monthly interest isn't recalculated and last month's figure is paid again. Exactly 100000 should earn interest like the lowest tier, so the bank doesn't overpay because of a boundary gap.

In CalculateBankRent the first branch checks Bank.Account < 100000 and the next tier starts above 100000. A balance of exactly 100000 matches neither, so Bank.RentCalculation keeps whatever it held from the previous month and that interest is paid out again. The existing test MonthTick_InterestOnExactly100000IsWorkedOutNotCarriedOver only asserted that Rent was one of 133 or 143, documenting the fault without settling which tier is correct. The comment says 200000 and 300000 fall into the tier below them, so the consistent fix is to make the lowest tier inclusive with <= 100000, not to widen the next tier downward.

With that, 100000 / 1500 * 2 is about 133, so the test should now assert exactly 133u. I also replace the FAULT comment with one stating the intended boundary rule. The other boundaries probably already behave as the comment says, but they are worth a look.